Two problems show up when reconciling bank statements against company books. First, when a record line ends with a trailing empty field, the importer drops the wrong field: an empty column earlier in the record disappears instead of the trailing one. This shifts later columns and corrupts the parsed record. Second, when results are saved through the fallback path, the program crashes if any of the four expected result files is missing. It should move whichever files exist and still report the finished reconciliation to the user.

When a record is split into fields, the import code collects them in the list `tbj_other`. If the last element is an empty string, the code tries to drop it, and the comment there says an empty field in the middle must be kept. It calls `tbj_other.Remove(tbj_other.Last())`, but `List<T>.Remove` deletes the first element equal to the value passed, not the element at that position. The value here is an empty string. So for a record like "a,,b," it removes the empty field at index 1 and keeps the trailing one. Every later column then moves one slot to the left before `GetBaseDataFromStringArray` sees the array, and `numl` is computed from a list that still has the trailing blank. The fix is to remove by position with `RemoveAt(tbj_other.Count - 1)`. The guard that the last element has length zero already exists, so the list is never empty at that point. A test should take a line that has both a middle empty field and a trailing one. It should check that the middle field survives at its index and that the count drops by exactly one.

The second issue is in the catch block near the end of the reconciliation routine. It moves four result files from the LocalApplicationData folder into `adfd.FullName`. Each `File.Move` runs unconditionally. If one of those files was never written, for example because the error that led into the catch happened before that file was produced, `File.Move` throws inside the catch. The exception then escapes the handler, and the user never sees the completion message in `txtInformation`.

I considered wrapping each move in its own try/catch, but a `File.Exists` check on each source path is simpler and matches the intent: move what is there and skip what is not. It does not guard against the destination already existing, which would still throw. Whether that can happen depends on how `adfd` is created, and that still needs a look.

For tests, the fallback path should be run with only some of the four files present in LocalApplicationData. The files that exist should end up in the output folder, no exception should be raised, and the status text should still show the folder name.